In the unit upgrade condition dialog, the condition group stays visible after an upgrade that has conditions is followed by one with none. The dialog is reused, so this leaves a stale conditions section on screen. The group should show only when the current upgrade has at least one condition.

Init hides conditionGroup once. SetConditons then only ever turns it on, inside the loop, when a condition exists at that index. Nothing in SetConditons hides it again. The dialog is probably initialised once and shown repeatedly for each tapped upgrade. So once any upgrade with conditions has been displayed, a later Show with an empty list leaves the group active over a column of hidden condition views. I'll set the group's visibility once, before the loop, from conditonVOs.Count > 0. That covers both directions in one place. The alternative is adding a SetActive(false) branch inside the loop, which would fire once per slot and still tie visibility to slot iteration. I also need to update the Init comment so it matches.

One edge case: the loop runs over conditions.Count. If there were no condition views at all, the old code could never show the group, and the new code would. That seems acceptable. A test should init the dialog, show an upgrade with one condition and assert the group is active, then show one with an empty list and assert it is inactive.